The UI example scene helper in the test setup is noisier than it needs to be. Its method comment is a full XML doc block, and the generic build step keeps a throwaway local for the scroll view. I want it trimmed to match the tidier style of the other scene helpers, with exactly the same behaviour.

UiExampleScene.BuildAll builds the three example scenes and returns each scroll view's content transform, the place where the cells go. The generic Build method creates an asset cell with a TCell wired to a Text, then a content transform. It then adds a TView, stores it in a local named view, and hands that local to a new TScene through Set("scrollView", ...). The local exists only to be passed on once. Since Set evidently returns the component, which the existing chained calls already depend on, I can fold the scroll view's creation straight into the scene's Set call.

The order of object creation changes. The scene GameObject is now created before the scroll view GameObject. If anything depends on creation order, for example lookups by name or an Awake that runs as components are added, that still needs a look. The BuildAll summary also becomes a plain comment, since a test helper gains nothing from XML docs. This fits the similar cleanup in the street scene helper, which uses default arguments and a shorter summary. A test should still confirm that all three contents come back and that the scroll view receives its cellBase and cellContainer.